For Pylon installations, the update check uses the serial stored in the payroll database to build the update URL. It fails to connect because the database password is taken straight from the saved settings, where it is stored encrypted. The connection should use the real password, so the payroll serial reaches the update request and Pylon sites get the right updates.

In the update-file service, the `param` segment of the update URL comes from `_epsilonPayrollRepo.GetAppSerial` when the product kind is Pylon. The connection for that call is built by `_sqlServerAdmin.GetSQLServerConnection` from `appSettingsConfig.DatabasePassword` as-is. Settings are bound from the saved file, which probably holds the password encrypted, so the SQL Server login gets the ciphertext and cannot succeed. The HRAPI initial-setup path and non-Pylon products use `APPNumber` and never touch the password, so they are not affected.

The fix is to call `.Decrypt()` on the password at this point, using the existing extension in `HR.API.Installer.Shared.Extension`, and to add that using. I could decrypt once when the settings are loaded. But other code, including the save path, probably expects the stored value to stay encrypted, so decrypting where the value is used is the smaller change. The settings view has the same fault: it fills the database and API password boxes with ciphertext, so both need `Decrypt()` there too. I should also check how `Decrypt` handles an empty password.

A test should build Pylon settings with an encrypted password against a real SQL Server holding the serial. It should call `GetUpdateFile` and assert that the logged URL carries the serial after `/updatefile/`.